The "MDF-e" entry (wmdfenota) does not work against our schema. The window's queries use table and column names that do not match the database. They read manifests from [MDF] when the table is MDFe. They read the company from [dempre] when it is demp, and they use par21 when the column is demppar21. As a result, the manifest list for the company's MDF-e series cannot be loaded. The window should list the manifests whose series matches the company's dempMDFeSerie and leave out manifests of other series. This behaviour should be covered by a test.

The W016F2 cursor selects MDFID, MDFnrRecibo, MDFcodStatus, MDFdhEmi, MDFserie, MDFcod and dempcod from [MDF]. It filters on MDFserie = @AV29MDFserie. W016F3 reads the company row with TOP 1 from [dempre] joined to [dcep] and selects T1.[par21]. Our schema calls these MDFe, demp and demppar21, so the SQL probably fails, or finds nothing, before any row reaches the grid. The cause is in the object names only. The filter, join, ordering and parameters look right. So I will correct only the table and column names and leave the query shape, the NOLOCK hints and the buffer sizes as they are. That is less risky than rewriting the cursors. Other cursors in the program may refer to the same wrong names, and that still needs a look.

For the test, I'll add a case next to the existing screen tests. It sets up a dest row, a dcep row, and a demp row with dempMDFeSerie '1' plus the other columns W016F3 reads except dempNFeImpressaoDigital. It then inserts two MDFe rows. Manifest 591 is series '1', with a full ID, status 100, a receipt number and an emission date. Manifest 592 is series '2', with an empty ID and zero status. The test runs wmdfenota through Screen, gets the "subGrid1" subfile, and reads its size and the first element's getMDFcod().

The test should pin down two things: exactly one row, and that the row is 591. Together these show that the company lookup worked and supplied the series, and that the series filter excluded 592. A count alone could pass for the wrong manifest. An empty grid would also catch the old table names.